The per-terminal report of user enrolment on a biometric terminal only says whether each user's data was sent. It does not say whether the user has a face enrolled. The test for this report should also show how many face records each user has, so a user with a stored face can be told apart from one without.

The test builds users a, b and c, enrols a and b on the terminal and records each send. It then checks `BUtilizadorTerminalInfoList.SelectByTerminal` for pairs of user and `Enviado`: 1 for a and b, 0 for c. Nothing in that check touches face data. I want the info rows to report `NumCaras` too, so the test needs a user who actually has a face. Before the enrol loop I insert a `BUtilizadorFace` for user a only: one template, and byte buffers of a plausible size for the image and template data. I assert that the insert returns a positive ID.

The expected tuples then become (a, 1, 1), (b, 1, 0) and (c, 0, 0). This covers a sent user with a face, a sent user without one, and an unsent user without one. The count must come from the face rows in the database, not from the send state. Whether `NumCaras` counts face rows or sums `FaceNumOfTemplates` is still open. With a single row holding one template, both give 1. The info query and its class probably need the new column, and I need to confirm that.